Two hit-reporting calls on the object `QUAREFEN_4839cf493f9e2c849a6c93081c0452461ee4159f` have opaque hash names. One records a hit on another player. The other records a hit on an enemy. Every attack script repeats these calls when player 0 lands a hit, so anyone reading the code cannot tell which tally is updated without opening the callee. I want both methods to have readable names that say what they count, and I want every caller to use those names, including this melee/area attack script. Hit tracking must behave exactly as it does now. Only readability should change.

In this script, a hit lands on a single `target` and is then reported to `QUAREFEN_4839cf493f9e2c849a6c93081c0452461ee4159f`. When `playerNum == 0`, the script calls `QUAREFEN_e6633ee4d446478338106a5f5f384483ffc8edf3` with `target.playerNum`. In the multi-target branch, each of the collected `targets` is reported through `QUAREFEN_5821efa9691bb964868328b7d509e2b10ab45dc1`. The argument there is `QUAREFEN_814ecaec4fe9081bd0f5257a5b9a2d6dd3b9522b`, taken from the target's `QUAREFEN_4989da2dbea17c28e7a4c1a8919d9cd760246345` component. Neither name tells the reader that the first call counts a hit on a player and the second counts a hit on an enemy. That gap is the whole problem.

My plan is to rename the two methods to `CountHitOnPlayer` and `CountHitOnEnemy` and update each call site. Wrapping the old names in forwarding helpers would leave the hash names in use, so I won't do that. Adding comments at every caller would drift out of sync and still leave the call sites unreadable. Arguments, the `playerNum == 0` guards, and everything surrounding the calls stay unchanged: the damage call, the weapon calls on `pWeapon`, and the unrelated field assignments. This keeps it a pure rename.

The same two calls are spread across many attack scripts, including the projectile script. That script passes an `(object)` cast and also fetches the argument's component through `GetComponent(typeof(...))`. Every one of those callers has to move in the same change, and so does the declaration on `QUAREFEN_4839cf493f9e2c849a6c93081c0452461ee4159f`. I still need to search for any reflective or string-based invocation of the old names, like the `UnityRuntimeServices.Invoke` pattern used for the damage method, because the compiler would not catch those. A test should pin down that player 0 hitting a player increments the player tally with the victim's number. It should also check that hitting an enemy increments the enemy tally with the enemy's identifier, and that other players report nothing.